The assistant's helper methods in TripService have names that no longer say what they do. Answering a client contact, the end-of-turn waiting pass and the proactive pass should have clear, consistent names and a consistent parameter order, so that the turn loop reads plainly and maintainers can find each step without guessing.

In the client turn loop, a contact carrying a quote is handed to AnswerQuoteAsync, with companyId after the quote and who, and now before settings. After the loop, AskDayBeforeAsync adds notes that follow all of this turn's replies. These names describe one case rather than the step's role, and the argument order differs from call to call. I am renaming them to ActOnClientContactAsync and WaitingAsync. Their signatures take db and companyId first and end with settings, now, ct, which matches how the other helpers are being reordered. The call that runs the turn becomes ClientTurnAsync, and the proactive pass becomes ProactiveAsync.

This is a rename and a reordering only, and behaviour should not change. The real risk is now and settings getting swapped at a call site. Both probably keep distinct types, so the compiler should catch a mistake, but I still need to check every definition and caller. Existing tests on quote replies and the day-before notes should pass unchanged, including the rule that the waiting notes come after the loop's notes.